FactoryService currently exposes assembly registration and factory lookup as public members of the concrete class, so any caller can fill or query the default instance directly. We want those operations reachable only through the service's interfaces, so that callers depend on the contracts rather than the concrete class.

This host strategy uses FactoryService.Default in two places. During preload it calls TryRegisterAssembly for each assembly and ignores the result, so an assembly that is already registered does not stop the loop. Later it calls LookUpFactories(typeof(ILicenseActivator)) to collect activators, which works only after that preload. Both calls go through the concrete type. Once FactoryService implements these members explicitly, the calls will no longer compile here. So I cast Default to IFillFactoryService for registration and to IFactoryService for lookup. This uses the separate contracts for filling and querying, and each call site states which role it needs.

I cast at the call sites rather than changing Default's declared type. Default is probably also used elsewhere in both roles, so one interface type would not cover every caller. Nothing changes at run time: the same instance handles the same calls in the same order, and the preload still comes before the lookup. Other callers of these members across the project still need a look and the same casts. A test should confirm that registering an assembly twice still returns quietly and that the lookup still returns the factories registered during preload.